The scanner window hard-codes the production cloud address in several places: the back-button caption, the registration link that opens in the browser, and the embedded login page. It also always stores its WebView data in a fixed "Production" folder. So the scanner cannot be pointed at another cloud environment, such as staging, without editing this window. Sessions from different environments could also end up in the same browser profile. The window should follow whichever cloud environment the account layer is set up for, both in the addresses it shows and in the profile folder it uses.

Today ScannerWindow writes the cloud address out in full three times. It appears in the text of the back link above the embedded website, in the registration URL passed to Process.Start, and in the login URL that the website view navigates to. InitializeAsync builds the WebView2 user-data folder under LocalApplicationData with a last path segment of "Production". Both the scanner view and the website view share that environment. The cookies that hold the cloud session live there, which is why logout clears cookies and DOM storage on that profile.

CloudAccount already exposes Origin and Profile. Those describe which cloud environment the app is talking to. This window ignores them. If CloudAccount is set up for a different origin, the scanner still sends users to the production login and register pages. It also keeps their session in the production folder. A login made against one environment could then be read back as if it belonged to another.

The fix is to take the address and folder from CloudAccount everywhere this window uses them. I build the back caption from CloudAccount.Origin. I open Origin plus "/auth/register" in the browser and navigate the website view to Origin plus "/auth/login". I swap the "Production" segment for CloudAccount.Profile. I could keep a local constant in the window, but that would just be a second source of truth. The point is that one switch in CloudAccount moves every URL and the storage folder together. The paths "/auth/register" and "/auth/login" stay literal here because they are the same on every environment. I should check that Origin has no trailing slash, so the joined URL has no double slash. I should also check how the login-result handling elsewhere decides which host it trusts. If it compares against a fixed string, it needs to use Origin too, or the embedded login will never finish on a non-production environment.

Changing the profile folder has a side effect worth noting. The folder name comes from Profile, so whatever Profile returns for production decides whether existing users keep their stored session. If it is not exactly "Production", they would find themselves signed out after the update. I'll check its value. Profile must also be a legal folder name.

While I'm in this file I'll tidy two small things. The cameraEndpoints tuple fields are named t and ep, which says little. Renaming them to Transport and Endpoint makes the places that read them clearer. Tuple element names don't change the runtime shape, but any code that reads .t or .ep must be updated to the new names, or it won't compile. In the credential reply handler, the guard already pattern-matches credentialRequest into id, and it returns unless that id equals the incoming printer_id. The next line then sets id again from credentialRequest.Value, which does nothing. I'll drop it so the guard is the only place the id comes from.

A test should pin down a few things. With CloudAccount set to a non-production origin, the back caption should end with that origin. The login navigation and the register URL should both start with it. The WebView user-data folder should end in Profile. For production, the folder should still resolve to the same path as before, so sessions survive. A credential reply whose printer_id differs from the pending request should still be ignored, and a matching one should still echo that printer_id in the response.